When a data file has a bad header or a record read fails, the exception escapes and the BinaryReader is never closed. The file handle stays open until the reader is collected. The reader should be released on every path, including failures, across all the GDS client readers.

Right now the loader opens DataFilePath with File.Open, wraps it in a BinaryReader, checks the header and calls ReadRecode for each record. Only after all that does it call binReader.Close(). The header is an Int16 type tag that must be 5098, an Int16 version, then an Int32 count. If the tag check fails, the version check fails, or a read runs past the end of the file, control leaves before Close. The handle then leaks, and the comment above Close admits it. I could add a try/finally. But wrapping the reader in a using block keeps the structure flat and disposes the underlying stream too, because BinaryReader owns it.

I will leave the explicit Close in place. A later Dispose on a closed reader does no harm. I will also fix the comment so it says the using block covers the throwing paths. The break after the block stays outside it, so the loop exits as before. The sibling readers in the other files have the same shape, with variables named reader and _br, and they need the same treatment. A test should feed a file with a wrong type tag, catch the exception, and then confirm the file can be opened exclusively again.